In the expression evaluator's factor parsing, several branches store a value in a temporary named `ret` only to return it on the next line. This is noise that makes the method harder to read. The branches should return their values directly, with behaviour unchanged.

Inside eval_factor, three branches follow the same shape: a local `ret` is assigned and then immediately returned. They are the constant branch using tk.value, the function-call branch using _call_func_handler(name, t, args), and the identifier branch using _get_value_handler(tk.name). The temporaries add nothing. No branch inspects or converts the value before returning it, and in the two `var` cases the inferred type is just the handler's return type. Returning the expressions directly reads better and keeps each branch to one statement.

This is purely cosmetic, so evaluation order and results stay the same. The handlers are still called exactly once with the same arguments. The empty-args comment and the unary-minus logic are untouched. Nothing else needs to change. The existing tests for constants, variables and function calls, including f() with an empty list, should pass unmodified, and no new test is needed.